The corridor mode settings are not reliably stored on the device. Every setting write in the corridor mode feature (the enabled flag, fade delay, normal and background levels, fade time, prolong time and activation time) locks the feature memory bank before the write and unlocks it afterwards. That is backwards. The bank should be unlocked just before each write and locked again afterwards, so the write actually lands and the bank is protected between writes. The bank must also be re-locked when a write fails. The comments should describe the real order.

Each setter in the corridor mode feature follows one pattern. It calls LockMemoryBank on FEATURE_MB for the node, then does a single-byte WriteMemoryBank inside a try block, then calls UnlockMemoryBank in the finally block. The comment on the enabled-flag method says the lock "forces this message through whatever filtering is set up". The comment in SendFadeDelay repeats the same lock-then-unlock order for the other settings. So the write is sent while the bank is locked, and afterwards the bank is left unlocked. Both parts are the wrong way round.

The fix is to swap the two calls in all seven methods. That covers the enabled-flag method, SendFadeDelay, SetNormalLevel, SetBackgroundLevel, SetFadeTime, SetProlongTime and SetActivationTime. UnlockMemoryBank goes before the try, and LockMemoryBank goes in the finally. This is the same order another feature script in the project uses. Its comment says the bank is unlocked only around the single write and locked again straight after, so each write leaves the bank locked. Matching that keeps the feature scripts consistent. It also means no caller has to guess the bank state after a setter returns.

I'm keeping the try/finally structure and not dropping the trailing call. With the lock in the finally, an exception from WriteMemoryBank still leaves the bank locked before the exception propagates. That matters more than before: the old finally only ever left the bank unlocked after a failure. I also considered pulling the seven near-identical blocks into one shared wrapper. That would be tidier, but it changes more of the file than the bug needs. It would also move the per-setting comments away from the writes they describe, so I'm keeping the edit to swapping the calls.

A few edge cases. The unlock sits outside the try, as the lock did before. If UnlockMemoryBank throws, no write is attempted and no lock is sent. That seems right, since the bank was never opened by this call. If LockMemoryBank in the finally throws after a failed write, its exception replaces the write's exception. That was already true of the old unlock, so nothing new there. The byte conversions and index semantics of each setting are separate concerns, and I'm not touching them here.

The comments need rewording to match. The enabled-flag comment should say "an unlock and lock operation", and that the unlock is what pushes the message through the filtering. The finally comment should say the bank is locked again even when the write throws. The SendFadeDelay comment should read "unlock and lock". Beyond this file, any other memory-bank feature scripts that still lock before writing probably need the same check. I'll look through them, but I won't assume which ones are affected.

For tests, I'd use a fake communication layer that records calls in order. For each of the seven setters, it should see UnlockMemoryBank(FEATURE_MB), then exactly one WriteMemoryBank at the expected address with the expected byte, then LockMemoryBank(FEATURE_MB). A second test makes the write throw. It checks that LockMemoryBank is still called and the original exception reaches the caller. A third checks that when the unlock throws, no write and no lock follow. Together these cover the order, the single write, and the locked state after both success and failure.